The battle request sender for normal, raid and elite instances uses playback-data and battle-state names that the rest of the code does not share. The prepare handlers store the level's playback in one place while the sender clears another, and the stored level id and hero list are read under names that differ from the ones declared. The sender should use the same shared fields as the handlers and the data class. Then a prepare resets the right playback, and the following fight request carries the prepared level id, the fight's heroes and the current difficulty.

Today the instance prepare request clears `DataSysPlayBackData.PlayBackData` and records the level in `DataSysPlayBackData.InstId`. The later fight request reads `levelId` back from `InstId`, because it takes no level parameter. Both the instance and elite fight requests, and the raid fight request, copy `DataSysPlayBackData.FightHeroList` into `heroLayoutData`. Difficulty comes from `Battle3DState.Difficulty` for instances and from `Battle3DState.RaidCopyDifficulty` for raids. The raid and elite prepares clear `RaidPlayBackData` and `EliteInstancePlayBackData`.

The rest of the code now uses different names. The prepare handlers write the returned playback into `instanceFightData`, `raidFightData` and `eliteFightData`. They look up scenario configs by `instanceIdInUsing`. The playback data class declares `instanceIdInUsing` and `involvedHeroAttributeChangeRecords_`, the latter holding the fight's heroes as four values each. This means the sender clears fields the handlers never fill. It also reads a level id and hero list from names that probably are not declared any more. The fix is to move the sender onto those same members so that prepare, handler and fight all meet on one set of fields.

I am not adding aliases or wrapper properties under the old names. That would keep two names for one piece of state in a class that is already full of static fields, and the handlers have already moved. For difficulty, both the instance and raid fights will read `Battle3DState.difficulty`. The raid comment should say that field, and keep noting that the raid prepare sends its difficulty without storing it there. I should check what sets `Battle3DState.difficulty` before a raid fight, so the raid request does not pick up a value left over from an earlier instance battle. `Battle3DState.RaidCopyType` keeps its name and is still set in the raid prepare and read in the raid fight.

The ordering rules stay as they are. A prepare must still come before the instance fight, since `levelId` still comes from stored state. The hero list is still copied with `AddRange` at send time, so later edits to the list do not reach a sent message. `battleId` is still the truncated `UnityEngine.Time.time`, so two fights in the same second share an id. The `Logger.Log` text stays "DataSysPlayBackData.fightHeros: " and only the list whose count it prints changes. The comment in the instance fight still names `InstId` as the stored source and could be updated to match.

Other places probably still use the old names. These include anything that fills the hero list before a fight and anything that reads the stored playback when the battle starts. They need a look so that every writer and reader of these fields agrees. The elite fight keeps taking `levelId` as a parameter, so it does not depend on `instanceIdInUsing`.

A test should pin down three things. First, an instance prepare clears `instanceFightData` and sets `instanceIdInUsing` to the given level. Second, the fight request that follows sends that same level id, the contents of `involvedHeroAttributeChangeRecords_` at send time, and `Battle3DState.difficulty`. Third, the raid and elite prepares clear `raidFightData` and `eliteFightData`, which are the fields their handlers later fill. It should also check that changing the hero list after sending leaves the queued request unchanged.